The test site helper can only fill a table's Insert page, and it assumes the button is called "InsertButton". It cannot submit an Edit page, where unchanged fields have to be posted back with the values the page already shows. It also cannot follow the Details and Edit links on a List page, because those links carry a leading slash and a query string naming the row. Tests need to drive List, Details and Edit pages on seeded rows the way a signed-in user does. Inserting must keep working as it does now.

Right now Insert builds "table/Insert.aspx", fetches it and collects the hidden inputs, and the regex for those requires an id attribute. It then walks the label/field rows. For each label found in the caller's dictionary, it looks up an option by its text, using only the plain `<option value=...>` form, and posts that option's value or the raw text. It ends by appending a fixed "InsertButton=Insert". Any field the caller does not name is left out. That is fine for an empty insert form. On an Edit page, though, it would blank every untouched field and post a button the page may not have. The Request constructor passes the page straight to the base as the path with no query, so a link such as "/JK/Details.aspx?..." taken from a List page can't be requested at all.

I'll turn the body into a general Submit(page, user, values) and keep Insert as a thin call to it with the same signature, so the existing seeding code doesn't change. Instead of hard-coding the button, the hidden-input regex will also accept submit inputs and make the id optional, so the button's own name and value come from the markup. For named fields the option lookup will allow a `selected="selected"` attribute, because on an Edit page the current choice renders that way. For unnamed fields the code posts what the page shows: the selected option's value if the cell has one, otherwise the first value attribute in the cell. A field is added only when the cell has a name and either the caller gave a value or something was shown. Values read from markup get HtmlDecoded before URL-encoding, since the page escapes them.

In Request I'll trim the leading slash and split on '?', passing the part before it as the page and the rest as the query. A plain page with no '?' then gets a null query, which matches the old behaviour.

There are edge cases to keep in mind. A caller's value that matches no option text is still posted raw, as before. An empty text box with no value attribute is omitted rather than sent empty, and I think the page treats that the same way, but that is an inference. Posting every submit input on a page could matter if a form has more than one button, and that needs a look on the Edit pages. Tests should seed two rows per table and check that the second Details and Edit links show the second row and not the first. They should also check that editing one field through Submit leaves the other fields, including dropdowns, with their earlier values.